Creating an Access database and compacting the Jet database crash under Mono: the ADOX and JRO objects are created and released through COM-only calls. Both operations should also work under Mono, and on Windows the COM objects should still be released right away.

Right now the catalog is created with Activator.CreateInstance(Type.GetTypeFromProgID("ADOX.Catalog")). Under Mono there is probably no ProgID registry, so that lookup likely fails before Create is ever called. The release step then calls Marshal.ReleaseComObject unconditionally, which throws on any object that is not a COM object. I'm switching creation to CreateObject, which goes through the VB runtime. Under Mono, whatever it returns is a plain object, not a COM one. Rather than wrapping the release in a Try, I check Marshal.IsComObject first. That states the intent directly: release only real COM objects, and otherwise just drop the reference.

The JRO.JetEngine compaction in modMain has the same create-and-release pattern, so it needs the same two edits. A test should pin down three things. On Windows the catalog and engine are still released and the result still reflects Create. Under Mono neither path throws at release. How callers react when CreateObject itself fails still needs a look.